When a camera's saved settings are applied, the manual white balance value is stored only while auto white balance is on, which is exactly when it should be ignored. A manual value should be kept when auto is off. Registry keys opened while reading or writing camera settings should also be released.

In the block that saves settings for ActionCamera, SaveCameraSettings first writes AutoWhiteBalance. It then writes WhiteBalanceValue only if the key is present and Convert.ToBoolean of the auto flag is true. That is backwards. A manual white balance value only matters when auto is off, so the value the user picked gets dropped, and a stale one is written while the camera is managing it on its own. The fix is to negate the condition. I keep the ContainsKey guard so a missing key still skips the write. I am not touching the order of the two saves. A test should apply settings with auto false and confirm WhiteBalanceValue is stored, then apply them with auto true and confirm it is not.

While in this file, I also close the registry keys. Two methods open a `registry` key, read through its values, and leave it open. I call registry.Close() after the loops, inside the scope where the key is valid. Closing in a finally block or wrapping the key in a using would also release it when an exception is thrown partway through. I keep this to explicit Close calls, which matches the rk.Close() the same round of fixes adds elsewhere. Any other places in the project that open registry keys probably need a look for the same leak.